In the checkout completion handler, the variable holding the result of the payment run is named as if it were a review ID, yet it carries the order reference from the charge or PayPal Express flow. The misleading name makes the success check hard to read. It should be renamed to reflect what it holds, with no change in behaviour.

In completeCheckout_Click, a local string called sReviewID takes the return value of either RunExpressCheckout, when a "token" query string is present, or RunCharge otherwise. Later, a non-empty value gates setting the orderId cookie from currentOrder.OrderID. The name says "review ID", which doesn't match what these methods return. It is probably an order or transaction code, and the only thing done with it is a success test. Anyone reading the branch could think a review record matters here.

I'll rename it to orderCode at its declaration, both assignments, and the string.IsNullOrEmpty check. The variable is local to the handler, so nothing outside needs to change. The initial empty-string value and the gating condition stay the same, so behaviour is identical. I'm not renaming RunExpressCheckout or RunCharge, and I'm not reworking the cookie logic, which keeps this a pure naming fix. No new test is needed beyond confirming that both checkout paths still set the orderId cookie when a code comes back.